On a version 3 requisition, collecting a container for an order that has no specimen requirements (such as a HOLD test) and then ordering a test that needs the same container type breaks the specimen mapping. Ordering the second test hits an indexing error. The existing collected container should be reused, and the new test should become its assigned order, rather than the operation failing.

In the specimen matching code, when a requirement has AllowCombinedSpecimen set, candidate specimens are filtered. A specimen passes if it has no assigned orders, or if its first assignment's SpecimenRequirements is null, or if that list's first entry allows combining. An assignment built from an order without requirements can carry an empty list rather than null. Indexing [0] on that empty list throws. So a cup mapped to HOLD blows up as soon as UCX, which needs that cup with combining allowed, is ordered. The fix is to treat an empty list the same as null. An assignment without requirements should not block sharing. I want that as an extra Count == 0 check in the same predicate, not a change in how assignments get their lists, because other code may depend on the empty list.

The test builds a version 3 requisition and gets its SpecimensV3 handler. It orders HOLD, adds a refrigerated microbiology cup, and maps HOLD onto it through an AssignableOrder with null requirements. It marks the cup collected, then orders UCX with a cup requirement that allows combining. It should show that the requisition still has exactly one specimen, the same cup, and that the cup's single assigned order is now UCX. That the cup ends up with only UCX, not both, is what the test expects.